In UDPSender, the field holding the UdpClient is named `server`, but the object only binds an ephemeral local port, connects to a remote collector and sends packets. It acts as a client. The misleading name makes the class harder to read and maintain. The field name should describe its role, and behaviour should not change.

UDPSender builds a UdpClient bound to IPAddress.Any or IPAddress.IPv6Any on port 0, chosen to match the remote endpoint's address family. It connects that socket to the remote endpoint, sends buffers in Send, and closes it in Close. Nothing accepts inbound traffic, so naming the field `server` invites the wrong reading. I'm renaming the private field to `client` and updating each use: the construction, Connect, the Send call with its length check, and Close.

The field is private, so no other code can depend on it and nothing outside the class has to change. This is purely a readability fix. I'm not touching the send-length check, the exception handling around it, or the unused LocalPort parameter, even though the comments already point them out. No new test is needed beyond confirming that the project still builds. Any existing send tests should pass unchanged, because construction, connect, send and close keep their behaviour.